The field-selection control in UserControlsWPF no longer fits the code around it. It still refers to the old client-common library, to a boolean-to-visibility converter of its own in the StandAloneControl namespace, and to aggregation values by upper-case names (SUM, AVERAGE, COUNT). It should build against the current shared types and stop depending on that library. The aggregation combo box and the elements bound through the converter must behave as they do today.

The control keeps a static converter built from StandAloneControl.BooleanToVisibilityConverter and uses it for visibility bindings. PopulateAggregationList builds the Sum, Average and Count combo items from Aggregation.SUM, AVERAGE and COUNT. The StandAloneControl namespace now holds the stand-alone windows, and the Aggregation members probably use Pascal-case names, so these references no longer line up. Nothing in this file seems to need the CyriRen.Atlas40.AtlasClientCommon using, so I can drop it. I'll check that no remaining type here resolved only through it. I'll use WPF's own System.Windows.Controls.BooleanToVisibilityConverter rather than keep a private copy, and fully qualify it so it can't clash with a type of the same name.

One behaviour point needs a look. The WPF converter turns false into Collapsed. If the old converter returned Hidden, or inverted the value, layout would change, so I'll compare the old one before switching. The aggregation order has to stay the same, because ShowAvailableAggregation keeps only index 0 (Sum) for multi-field formulas. Other places that use the old member names, or save aggregations by name, also need checking. A test should pin down that the list holds Sum, Average and Count in that order. It should also confirm that the bound elements show for true and collapse for false.